When the player opens the leaderboard or achievements while not signed in to Game Center and the sign-in fails or is cancelled, the request waits forever and never finishes. A failed sign-in should end that wait quietly, showing nothing, so the request does not hang for good.

ZobrazGameCenterCekej calls PrihlasDoGameCenter when prihlasen is false, then polls every 0.5 seconds until prihlasen becomes true. The Authenticate callback sets prihlasen to success, so on failure it stays false and the loop never exits. Each later attempt starts another coroutine that is also stuck. I need a separate signal that the callback has run and reported failure. prihlasen alone cannot carry it, because false means both "still waiting" and "failed". So I'll add a static flag that the callback sets to !success. The coroutine clears the flag before starting a new sign-in, so an old failure does not end the next wait early. The loop stops on success or failure, and on failure the coroutine exits before PosliSkore and before showing any UI.

One edge case: a second coroutine that starts while an earlier sign-in is still pending resets the flag and starts another Authenticate. That should be acceptable. The Google Play manager has the same loop, so I'll give it the same treatment, though the flag declaration and its callback there still need a look. A test should cover a failed Authenticate: the coroutine must end, and no score is sent and no leaderboard or achievements UI opens. A retry after that failure must sign in and show the requested UI.